Callers of MergeCalendarRecords must always pass a key list, even when they do not need the CalendarItem rowids collected. Passing null fails as soon as the source has any calendar row. Null should be accepted, so that callers with no use for the keys can skip them.

Right now the reader over "select rowid from CalendarItem" calls sourceTableKeyList.Add for every row without any check. A null list therefore throws a NullReferenceException on the first row. The only time it gets through is when the CalendarItem table is empty. I am putting the null test into the while condition, ahead of reader.Read(). When there is no list, the reader is never advanced and nothing is collected. When a list is given, it still receives every rowid. I prefer this to allocating a throwaway local list, because a local list would hide the null case from everything further down. I am also updating the method comment to say the list is optional.

The comment says the per-item loop below walks that same list. That loop and anything else in the method that touches sourceTableKeyList still needs a look, probably with its own null guard. The callers that pass null also need checking. Tests should cover three cases: null with a source that has calendar rows raises no exception; a real list receives every rowid; an empty table behaves the same as before.